The ImageFoldersTreeView code is hard to maintain because its members carry meaningless names. Examples are ajq0REjcG, XburJOESk, RO6kK11cv, eq, cciVSaAKQ and Pbq6GQcDH, and the selection property's type is KsuvubCBjS5NE3SeNh. Give them descriptive names so readers can follow the constructor, layout and selection logic. Behaviour must stay exactly the same.

The tree view's constructor calls ajq0REjcG, XburJOESk and RO6kK11cv, and nothing in those names says what they do. The layout routine calls root.Pbq6GQcDH(ref size), stores size.Y as contentHeight, and then calls eq and cciVSaAKQ. From the call sites I can tell these are component setup, scroll-bar setup, search-panel setup, node location recount, a viewport update and a max-X computation. I plan to rename them to InitializeComponent, InitializeScrollBars, InitializeSearchPanel, RecountLocation, UpdateViewPortForScrollbarsa and NodeMaxX. The SelectionItems property's type also needs a readable name, IEditableSelection.

This is a pure rename, so the order of the calls and what they do must not change. Each rename has to reach every definition and call site. That includes the nested ImagesFolderNode partials, which call Host.cciVSaAKQ and have their own scrambled fields and methods, and those all need renaming together. The selection type's declaration must be renamed as well. The test is simply that the project builds, and that tree layout, scrolling and search behave as they did before.